The electronic-documents dashboard fills its summary counters (sent, signed, received, total) from local variables whose names don't match what they hold. The variable called "enviados" actually holds the total, "firmados" holds the authorized count, and an error-mail variable holds the signed count. Each is then wired crosswise into the view model. The figures on screen look right, but the code is hard to read and easy to break. I want each counter's local name to match the model property it feeds, with the numbers shown left exactly as they are.

In the index action, the code counts the documents from ListarDocumentosElectronicos several ways. It stores the plain Count() in numDocEnviados and the DocAutorizado count in numDocFirmados. The DocFirmado count goes into both numDocRecibidos and NumDocumentosErrorCorreo. The model initializer then assigns them crosswise: NumDocEnviados gets numDocFirmados, NumDocFirmados gets numDocRecibidos, NumDocRecibidos gets NumDocumentosErrorCorreo, and NumDocTotales gets numDocEnviados. The values that reach the model are authorized for sent, signed for signed, signed for received, and total for total. Only the naming is wrong, and the oddly cased NumDocumentosErrorCorreo has nothing to do with mail errors.

I could swap only the assignments, but that would leave misleading names at the counting step. Instead I rename at the source. The total goes in numDocTotales, the DocAutorizado count in numDocEnviados, and the DocFirmado count in numDocFirmados, while numDocRecibidos keeps its DocFirmado count. Then I drop the redundant error-mail variable and assign each model property from its namesake. The model gets exactly the same values as now. Received is still computed from DocFirmado, as it is today. I'm not changing that source in this cleanup.

The filtering action further down has the same misnamed total, so I rename numDocEnviados to numDocTotales there too. I still need to check the rest of that method, and the view, for remaining references to the old name. A test should build the index model from a fixed data set and assert that NumDocTotales, NumDocEnviados, NumDocFirmados and NumDocRecibidos equal the values they produce today. That confirms the rename changes nothing on screen.